The GNPO dialog's P&ID/Plant 3D switch still names project parts with the CAD host's own part-type values, while the rest of the tool now uses one shared part-type vocabulary whose names match the host's part names. This mix makes the code hard to follow, and the vocabularies can clash. The dialog should use the shared vocabulary and no longer depend on the host's type. It must keep working exactly as it does today: the right button is selected and enabled, and choosing a button switches the active part.

Today `UpdateActivePartType` reads `_controller.ActiveProjectPartType`. It selects index 0 when that is `ProjectPartType.PINP` and index 1 for anything else. It enables `_pidClassesRadioBtn` and `_p3dClassesRadioBtn` by asking `IsPartTypeAvailable` for `PINP` and `MODL`. The radio-group handler does the reverse: index 0 becomes `PINP` and any other index becomes `MODL`. Those values come from the host namespace imported through `Autodesk.ProcessPower.PnP3dProject`. Elsewhere the tool has moved to a shared `ProjectPartType` with `PnId` and `Piping`, whose `ToString()` is used to look up the host's part by name. So this file is one of the places still speaking the old dialect.

I'll switch the three spots to `PnId` and `Piping` and drop the host `using`. Keeping both imports would leave `ProjectPartType` ambiguous. I'm not adding a translation layer, because the shared enum is meant to be the only vocabulary. I still need to check that the controller's `ActiveProjectPartType` and `IsPartTypeAvailable` already take the shared type. If they don't, this won't compile. The "anything other than P&ID selects the second button" rule stays, so parts such as `Iso`, `Ortho` or `Misc` still land on index 1. The comments that mention PINP/MODL should probably be reworded too. A test should check the round trip: `PnId` gives index 0 and back, `Piping` gives index 1 and back. It should also check that each button's enabled state follows availability. Finally, it should confirm that setting `SelectedIndex` from the controller's own value does not push a change back to the controller.